The company site sync passes an explicit Site type to the repository's delta merge on every call. The merge contract should be bound to each repository's own model type rather than picked per call. Both site merge paths must keep compiling and logging their merge summary.

In both places the site sync merges, inside the "[DB_BATCH_SITE_MERGE]" timer, it calls _companySiteRespository.DeltaMerge<Site>(sitesExistsInLocal, localSites, token) and logs the result under "[COMPANY_SITE_MERGE]". The merge side of repositories is moving to a generic interface over the model type, ISyncableModelRepository<TModel>. There, DeltaMerge takes remote and local lists of TModel and is not itself generic, so the explicit <Site> argument will no longer resolve. The fix is to drop the type argument and let the repository's model type decide. Keeping a generic method next to the typed interface would leave two ways to call the same merge, so I don't keep one.

The interface puts remote items first, then local, which matches the argument order here: sitesExistsInLocal as remote and localSites as local. The name sitesExistsInLocal is unclear, though, so I still want to confirm it really holds the remote records. DeltaMerge leaves local sites that are not in the remote list alone, so passing localSites scoped to the pull still matters.

Other things need a look: whether the site repository's type implements the interface for Site, and whether other callers elsewhere still pass explicit type arguments. A test should check that merging creates missing sites, updates changed ones, removes ones marked deleted, leaves untouched local sites alone, and returns a summary message.